In the test harness, a custom level loaded through the level editor's loader has no playable frame. There is no ship spawn, cameras, HUD, pause menu or builder. So finishing the file's goal cannot reach the results screen and record a best time for the custom VR level. The custom level should play like a VR mission and keep its time.

Right now AdventureLevels.Frame(vr, goalEnd) builds the full level frame. It seeds settings, spawns the ship, and sets up the cameras, music, HUD, pause menu and MementoManager. After that it places its own goal at (50, 0, 0), the pickup, the reset point and the builder. A custom level's file already places its goal, so calling the frame as it is would give a second goal, a reset point and other scene objects the custom level should not have. The editor loader setup does not call the frame at all, so nothing around the loaded file is playable. I'll add an optional custom parameter that defaults to false, so existing callers are unaffected. When it is set, the frame creates the builder with BuilderSetup.Create() and returns right after the MementoManager.

The loader setup then calls Frame(true, false, true). The editor's goal game prefab also has to set vr on its Goal, so that finishing is scored as a custom VR level. The test should finish on "Goal(Clone)" and reach ResultsScreen. It should then check that Profiles marks "mine.BobEd" completed, that Replay reloads through VRLoadingScreen and EdLoader to the results with a best time, and that the menu list shows that best time.